The test that checks settings survive a restart still picks the output folder by list position. The output folder list is now remembered on its own across starts, so picking index 1 no longer shows whether the chosen folder comes back. The test should confirm that the actual folder the user chose is restored on the next start. It should also leave no saved state behind for other tests.

Today ClosingKeepsTheChoicesForTheNextStart sets cmbOutputDir.SelectedIndex to 1 on the first Ui, closes it, and on the second Ui asserts the index is still 1. That only works if the combo box holds the same fixed items on every start. It probably no longer does, because the output folders now appear to be kept in a file under AppHelper.AppDataPath. An index says nothing about which folder was restored, and index 1 may not even exist on a clean run. So I create a real folder with Ui.NewFolder() and add it to the combo box. I select the last item rather than a hard-coded index, so the test does not depend on what the list already holds. After restarting, I compare cmbOutputDir.Text to that folder path. That pins down the thing users care about: the folder they chose comes back, not merely a position in the list.

Since the folder list now persists apart from Settings, the finally block that resets Settings to defaults is not enough to clean up. I also delete the OutputFolders.txt file under AppHelper.AppDataPath so later tests start with an empty list. File.Delete does not throw if the file is missing, so the cleanup is harmless if the test fails early. I still need to check that the test file already imports System.IO. I also need to confirm that "OutputFolders.txt" is the exact name the form writes.